After feedback on a topic is sent, the thank-you dialog offers no working way to send more feedback, so the only option is to close it and start again from the previous screen. When the user chooses to submit more, they should land back on the feedback form with no topic selected and an empty description, ready for a second submission. Closing the dialog should still return to the SelmeTec screen.

In the dialog view model, the `TypeButton.ExitPopUp` branch sets the question image and `ShowSubmitButton = true`, but `TypeButton.TwoButton` does not share that branch. The feedback thank-you dialog probably uses a two-button layout, so its second action never appears. I plan to let `TwoButton` fall through into the `ExitPopUp` case. The expense details screen also uses `TwoButton` for its delete confirmation. Rather than let that dialog quietly change too, I'll give it its own `DeleteConfirm` type. I still need to check that `DeleteConfirm` keeps the submit button that triggers deletion, and cover that with an expenses test that deletes entry 1301 on its own server.

When the user returns to the feedback form, it must be reset. I need to check that `SelectedFeedbackTopic` goes back to null and `FeedbackDescription` to an empty string, not null, because leftover text would be sent again. I'll extend the existing feedback test to cover the whole flow. It taps submit-more and waits for the feedback view model with no topic. It asserts the pair (null, empty). It then picks `FeedbackTopics[1]`, submits again, sees the dialog and closes back to `SelmeTecViewModel`.